The Cryptotoken2 applet still uses the old applet identifier and reports a failed PKCS11 module load as a generic error. It should follow the renamed applet kinds and report that failure as a PKCS11 load problem. That lets callers tell the failure apart, consistent with the other applets.

Right now the AppletCryptotoken2 constructor passes JcAppletEnum.CRYPTOTOKEN2 to its base. Its environment check catches any exception from loading the PKCS11 module and adds an EnviromentIssue typed EnviromentIssueType.Error. The data-store applet is moving to JcAppletEnum.modelDataStore and EnviromentIssueType.PKCS11LoadFailed for the same situation. So Cryptotoken2 should take the model-based name, which is modelGost2, and the same issue type. Otherwise a consumer filtering on PKCS11LoadFailed would miss this applet's load failures. It would only see a bare Error. The message text stays as it is.

The old enum names are probably removed elsewhere. Any other code still using CRYPTOTOKEN2 or the Error issue type for this case needs a look. The provider's lock value is being renamed as well. A test should confirm that a module-load exception yields an issue of type PKCS11LoadFailed with the unchanged message. It should also confirm that the applet is built with modelGost2.